When the program is started with a screen name on the command line, that screen opens without the main editor window. The screens' code expects the main window to be open and findable, so these launches misbehave. Screens started by name should work as they do when opened from the main window.

Today, with arguments, Program runs CreateForm(args) directly and no EditorMainForm exists. The screens reach the main window through AppUtilities.NotifyMainForm, which finds it by name. So in a by-name launch there is nothing to find. Creating the main form in every case and showing it before the requested screen is the direct fix. Changing how every screen locates the main window would touch far more code. For the lookup to succeed, the form's Name has to be the one the screens look for, "XtraForm1". I set that in the constructor right after InitializeComponent, because the designer code that sets it is hidden.

With the main form now built and shown in this path, duv can be called when ribbonStatusBar is null. It is created by that same hidden designer code, so I guard the assignment. The screens' own form names, like CashBank, probably need a check. Program should also skip opening the settings database when SettingsStore.Current is already set. A test should launch a screen by name and check that NotifyMainForm finds the main window and that duv does not throw.